The element count on our internal ArrayList<T> is exposed through a method called S3H(). The name says nothing about what it does. Every loop bound, capacity hint and array length taken from one of these lists reads as an unexplained call. This makes routing, path-search and segment-ordering code harder to follow and review, and easy to misread. I want the count to have a plain, self-describing name that fits beside Get. Every caller across the project should use it, and the behaviour must stay exactly the same.

Right now this file asks ArrayList instances for their element count through S3H(). It uses it for the loop that copies additionalSourceIntervals into uTurnIntervals in the U-turn case. It uses it for the capacity of the new intervals list: the inherited count plus one for a straight step, three otherwise. It uses it to walk a path result's entrances, and as the start index when padding bufferIntervalBuffers with nulls up to and including size. Nothing about these is wrong in effect. The problem is only that S3H carries no meaning, and the code's own comments already have to explain around it.

I'm renaming it to Size(). That pairs naturally with the existing Get(i), and Java-style list readers will recognise it. I considered a Count property like the .NET collections have. But the class already exposes method-style accessors (Get, K3x), so a method keeps the call shape identical. Each call site then becomes a pure name swap with no change in how the code is evaluated. The other odd names, such as K3x and k3i, I'm leaving alone for now so the rename stays focused and reviewable.

The rename touches every caller, not just this file. That includes the ToLineSegment extension, whose comment mentions S3H by name and needs updating, plus the path-search expansion, the cell segment comparer, and other places. The declaration in ArrayList itself has to change too. Any remaining S3H reference would fail to compile, so the build is the main check that I haven't missed a caller. Tests should still pin down behaviour: Size() on empty and populated lists, and the buffer pool padding so that Get(size) stays in range.